Several local variable names in the blueprint step code say the wrong thing. In the portal stack step, the alien-invasion blueprint is held in a variable called "infection", and the step cast from index 5 is called "altar". Hook variables in other steps are named "getSpecificAsset", and a ghost loop variable is named "asset". The names should say what each variable holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

In StepStackPortal.GetSpecificAsset I cast blueprint.steps[5] to StepAsset and the blueprint to X_Blueprint_AlienInvasion. I copy the ghost's rightAssetPlaced into altarSpecific and start the stack step on it. The variable holding the blueprint is called "infection" and the step is called "altar". Neither name matches the type. "altar" is also easy to mix up with the altarSpecific field. I rename them stepAsset and alienInvasion. The field altarSpecific keeps its name, since other code probably reads it. Both casts still throw if the assumptions in the comment fail. This is a rename only, so that does not change.

The same confusion shows up elsewhere. In StepStack.StartStepSpecific and StepDoPower.StartStepSpecific, the ActionHook locals are named getSpecificAsset, which is the name of a method. I rename them ahStacked and ahDoPower. In X_Blueprint, the foreach over multipleAssetGhosts calls each AssetGhost "asset"; "ghost" fits better. All of these are local names, so no callers change. Existing tests and a play-through should behave exactly as before. That includes the hook strings "checkIfStacked" and "checkIfDoPower", which stay the same.